The "type" step in the play driver only types into GUI text fields. It cannot put text into an input of the HTML UI, such as the in-game chat box `chatText`. Scripted play and tests therefore cannot write and send a chat line. The step should also fill HTML inputs, selected by id.

Today the "type" step in Play hands the name and text straight to EngineHost.Type. That reaches only the text field of a GUI by that name. The in-game chat is drawn by PowerUI, and its input is an HTML element with the id chatText, so EngineHost.Type probably has nothing to match there. I want one entry point that tests can also call, since the chat tests need to type a line and then press chatsend. So I'm adding a public static Type on Play that looks up PowerUI.UI.document.getElementById(name). If it finds an element it sets the value and returns. Otherwise it falls back to EngineHost.Type, so scripts that rely on GUI field names keep working.

The edge cases are a null document, which happens before any HTML UI exists and should just fall through, and an id that happens to collide with a GUI field name. In that case the HTML input wins. A test should type "Hold the line" into chatText and check that chatsend shows it in the chat. It should also check that a second send with the field empty leaves the chat unchanged.